Saving a gauge style that is a custom style, with no native style, fails. The current code casts a null native style to the enum, so the save throws instead of writing anything. Saving such a style should work and write a sensible native style value. Without that, custom styles cannot be persisted at all.

In IPersistable.Save, the code writes "NativeStyle" by casting m_nativeStyle straight to NativeStyle and then to ulong. The field can be null when the style is custom, so that cast fails and nothing is saved. The enum is stored by its numeric value, so whatever I write must be a real NativeStyle member. For a custom style I fall back to SevenSegments01, and I note this in the existing comment about the saved format. I also call UpdateDefaultStyle before reading the field. That way m_nativeStyle reflects the current state rather than a stale value, though I still need to confirm what that method resets.

I could skip writing the entry when the style is custom. That would change the saved format, though, and whatever reads it back probably expects the entry to be there. A fixed fallback keeps the format stable. Writing "Name" stays the same. One consequence is that a loaded custom style will come back as SevenSegments01 plus its name. The load path probably needs a look to see whether it uses the name to recover the custom style.

A test should save a custom style and check that "NativeStyle" is written as SevenSegments01's value with no exception. A second test should save a native style and check that its own numeric value is still written.